When renaming boxes, a folder move that fails (for example, because a file already has the new name) is silently ignored, and the user is still told the rename finished. The user should see an error message instead, while the main form still reloads the boxes that were renamed before the failure. The rename work also reads the folder text box from a background thread. Finally, two boxes of different kinds renamed to the same new name are not rejected, even though the duplicate check is meant to span both kinds.

EditBoxName sets IsRunning and starts the rename on a thread-pool thread. There it wraps RunEditBoxName in a Task, calls RunSynchronously, and has an empty catch and a finally that resets IsRunning. The comment says exceptions from the rename reach that catch, but RunSynchronously does not work that way. It stores a faulted task's exception in the task and returns normally. So when Directory.Move throws, for instance because a file already sits at the target path, nothing notices. ButtonOK_Click waits for IsRunning to drop, closes the progress bar and always shows EditBoxName_CompleteMsg. The user is told everything was renamed when the loop actually stopped partway.

The smallest fix is to call task.Wait() right after RunSynchronously. Wait rethrows the stored fault, wrapped in an AggregateException, into the existing catch, and the finally still resets IsRunning. I could remove the Task wrapper altogether, but keeping it and adding Wait changes less and makes the comment true.

ButtonOK_Click still needs a way to tell success from failure. It already has EditCurrentCount and EditTotalCount, which probably advance once per row as the rename runs. If the loop stops early, the current count is below the total. Comparing them avoids adding a separate error flag. I'll leave a short comment in the catch saying the counters carry the signal. On failure the dialog shows FolderMove_Failed with the Error title and a warning icon. It still sets DialogResult.OK, because answering-machine boxes renamed before the failure, and naisen boxes if the failure came later, are already moved on disk. The main form has to reload to show them. Returning Cancel would leave the tree out of step with the folders.

A related problem: RunEditBoxName builds its paths from TextBoxFolder.Text, which touches a WinForms control from the pool thread. I'll read the text into a private EditFolder field inside EditBoxName, which runs on the UI thread, before the work is queued, and use that field in both loops. Nothing should be able to edit the text box while IsRunning is set, so copying it once should be enough.

While in the validation code I noticed the duplicate check does not do what its comment says. It collects full target directories in newDirectories. An answering-machine box lands under "rusuroku" and an extension box under "naisen", so the same new name never produces the same path across the two kinds. The comment promises rejection across both kinds, and both kinds appear together in the selection tree, so the check should compare new names instead. I'll rename the list to newNames and store newname in it. The separate existence and same-name checks that come earlier in each loop stay as they are.

A test should drive the real flow through the UI. First, create a plain file named "Late" inside rusuroku. Then open the rename dialog from the ContextSelectBox menu, set the "Note" box's new name to "Late", confirm with Yes, and accept with OK. The third message box captured should read "エラー|フォルダの移動に失敗しました。", and the "Note" directory should still exist, proving the move did not happen and the failure was reported rather than hidden. A check that a rusuroku box and a naisen box given the same new name are now rejected would be worth adding too.